The interop wrappers in Photon.Realtime convert a native result pointer into a managed object, and they are cluttered. Many copy the returned pointer into a second local that is never modified and then use the copy. In many, the null test is also written as a cast of zero. The wrappers should read plainly and all follow the same form, with no change in behaviour, so they are easier to review and maintain.

In the RejoinRoomAsync lambda wrapper, il2cpp_runtime_invoke returns intPtr2, RaiseExceptionIfNecessary checks the exception pointer, and then intPtr2 is copied into intPtr3. The null test still reads intPtr2, but Il2CppObjectPool.Get receives intPtr3. Nothing writes to either local in between, so the copy only adds noise. I drop intPtr3, pass intPtr2 to Get, and compare against IntPtr.Zero instead of casting zero to global::System.IntPtr. Both comparisons test for a zero pointer, so a zero result still maps to null and anything else still goes through the pool. The exception check still runs before the result is inspected.

The same pattern repeats across the other generated wrappers: async extensions, the AsyncOperationHandler getters, and the RealtimeClient field and static accessors. In the static getters the copy is of the out value itself, so I use intPtr directly there. I apply the same cleanup in those places too, so every wrapper keeps the same shape. Since behaviour should not change, a test only needs to confirm two things: a zero return still yields null, and a non-zero return still yields a pooled wrapper.